Custom days and holidays are matched against calendar dates by the same five-field rule: day, weekday, week of month, month and year, where -1 means "any". Today that rule is written out twice. The custom-day generator spells it out at length with flags, and the holiday generator squeezes it into one long condition. The two copies already differ in small ways, such as how they test for "any". The next fix to one, for example to the week-of-month logic, could easily miss the other. I want one definition of the rule that both lists use, so custom days and holidays always match dates the same way.

Right now GenerateCustomDaysDates walks every date from aStart to aEnd and, for each index in aIndexes, resets five booleans (vDay, vWeekDay, vWeek, vMonth, vYear). It sets each one when the custom day's field is not above -1 or equals the matching part of the date. The date counts only if all five are true. Week has its own meaning: 0 asks IsLastWeekDayInMonth with the day's Weekday, and any other value is compared against GetWeekDayNumberInMonth(vDate). GenerateHolidaysDates does the same job in a single AndAlso/OrElse chain. It tests "= -1" for "any" and uses an inline If for the week case.

The problem is duplication, not a wrong result. There are two copies of one rule in two styles, and a change to either, most likely to the week logic, has to be made twice by hand. The holiday doc comment even says its fields "match as in GenerateCustomDaysDates". That sentence exists only because the code does not enforce it.

I'll move the flag-based block, comment included, into a private FallsOn(vCustomDay As Day, vDate As Date) that returns the AND of the five flags. Both loops then call it. I keep the longer custom-day form rather than the compact holiday expression because it is the one with the explanatory comments about -1 and about Week, and those comments should stay with the logic. GenerateHolidaysDates passes its Holiday h straight to FallsOn. That only compiles if a Holiday can be passed where a Day is expected, probably because it derives from Day or converts to it. I need to check the type definitions before relying on that, and if the conversion copies fields, confirm none are lost. The holiday summary loses its cross-reference sentence, since the shared function now makes the claim true by construction.

There are edge cases in the behaviour change for holidays. The old holiday test treats only exactly -1 as "any". The shared rule treats anything not above -1 as "any", so a holiday field of, say, -2 used to match nothing and will now match everything. I expect stored values are only -1 or real values, but I should check wherever holidays are loaded or edited. The old chain also short-circuited, and FallsOn evaluates every field. That is harmless as long as IsLastWeekDayInMonth and GetWeekDayNumberInMonth have no side effects, which is probably the case but worth a glance. Week 0 with Weekday left at -1 goes to IsLastWeekDayInMonth with -1 in both versions, so its behaviour there is unchanged. Custom days should behave exactly as before, since their logic moves unchanged.

Nothing else in the module should need to change. The loop variables i and i2, vCountdates and the CustomDayInfo bookkeeping stay as they are, and only the five boolean declarations and the flag-setting block leave GenerateCustomDaysDates. Any other caller that re-implements this match somewhere in the project would be a candidate to use FallsOn too, but I'd have to search for one.

Tests should give identical results for a custom day and a holiday with the same fields over the same range. Cases to cover are a fixed date (day plus month), a yearly one-off with Year set, an nth weekday such as the second Monday, the last weekday of a month via Week 0, and an all -1 entry that matches every date. I'd also pin the inclusive range: 1 to 3 March gives three dates, and an empty aIndexes gives an empty result.